The codec-support types in Player.Utils have misspelled names. The capability pair that `Utils.CodecSupport.Check` returns and `CheckRequested` handlers produce is called `CodecCapababilities`, and a single decoding path is `CodecCapabability`. Every caller has to copy the typo: the player's codec query, the render-format selection and the tests. This makes the API hard to find and easy to mistype. The two types should have their proper spellings, `CodecCapabilities` and `CodecCapability`, with behaviour unchanged. Anyone who subscribes to `CheckRequested` or calls `Check` will use the corrected names.

Today `CodecCapababilities` holds two nullable `CodecCapabability` values, `Software` and `Hardware`. Its `Mode` and `Recommended` depend only on which of the two are present. `Recommended` prefers hardware and returns null only when neither exists. Each `CodecCapabability` carries a `BitstreamFormat` and a `(Width, Height)` maximum resolution. `CodecSupport` caches results per `CodecSupportKey` in a static dictionary and asks `CheckRequested` to fill them in. The misspellings appear in the class names, the constructors, the property types, the dictionary's type arguments, the event's `Func` signature and the return type of `Check`.

I'm doing a straight rename and not adding an alias or keeping the old names alongside the new ones. Keeping both would leave the typo in the public surface indefinitely. C# also has no lightweight type alias that works across assemblies, so it would mean a wrapper or subclass, and that would break the event's delegate type anyway. No property, constructor parameter order or logic changes, so the null handling and hardware preference in `Recommended` stay exactly as they are.

Because the event signature changes, every subscriber and every caller must change together. That includes the player's `CheckCodecSupport` and `QueryCodec`, which build the pair from two engine queries. It includes the render-format code that calls `Check` and reads `codecs.Recommended`. It also includes the test that installs a fake `CheckRequested` handler. I'll search the whole solution for "Capabab" so no reference is missed, including doc comments and anything reached through reflection or serialization. The compiler catches ordinary references but not strings. No new test is needed for a rename. The existing test that stubs `CheckRequested` with software `(1000, 2000)` and hardware `(3000, 1000)` capabilities should still build and pass unchanged apart from the type names, which confirms behaviour is preserved.